The attack point view does not react to anything. Init ignores the listener it receives, so trigger events from the point never reach its owner. ProcessFillingStart and Hide are empty, so the fill bar never reappears or fills on a new start and never goes away when hidden. The point should report its triggers, show and fill its bar when filling starts, and shrink the bar away when hidden.

Right now Init(ITriggerEventsListener) has an empty body, and so do ProcessFillingStart and Hide. Nothing from the point's trigger reaches the mediator, and the bar never changes on screen. The fix for Init is to hand the listener to triggerEventsSender.Init, the same way BaseTowerPointView and other views wire their senders. For filling, StartFillingTweener and StopFillingTweener already exist. ProcessFillingStart should first stop any running tweener so that two never overlap. Then it scales fillProgressBar back to 1 over hidingTime and starts filling again. The fill carries on from where the bar stands, not from zero.

Hide scales the bar to 0 over hidingTime. It leaves the fill value alone, so the next ProcessFillingStart brings the bar back and continues from there. I'm reusing hidingTime for both directions to keep one timing knob. A test should check that Hide followed by ProcessFillingStart ends at scale 1 with progress kept. It should also check that a repeated start does not stack tweens.